The record menu works out its displayed distances with a bare multiplier of 10 written straight into the code. The best-run and all-time distance lines each repeat it, and the suffix variable has a meaningless name. The kilometre scale factor should live in one shared place used wherever kilometres are shown, so the record screen cannot drift from the rest of the game. The names should say what they hold.

Right now ShowRecordMenu reads the stored "countkm" and "allkm" counters from PlayerPrefs. It multiplies each by a literal 10 and appends a unit suffix held in a variable called newItem. That suffix is " км" when the system language is Russian and " km" otherwise. The comment above the best-distance line explains the convention: a stored 7 shows as "70 km". That factor is a display rule for the whole game, not something local to this menu. Copying it into each line invites one copy being changed without the others. I plan to expose the factor as a constant on MainController, KM_K, and use MainController.KM_K in both distance lines. I'll also rename newItem to kmUnit, since it only carries the unit. Nothing else changes: the target counts, the language check and the suffix text stay the same.

I'm putting the constant on MainController rather than locally in ScreenController because that is where kilometre progress is computed and saved to "countkm". Any other place that shows kilometres should probably use the same constant, and I still need to check for those. KM_K has to equal 10, or saved records will suddenly show different numbers. A test should confirm that a stored "countkm" of 7 still renders as "70 km", and "70 км" under Russian. It should also confirm the all-time line is scaled the same way.